When Replace Backgrounds runs with Cloud Differences on, the open design's old background is supposed to be hidden once the new one is placed beside it. A CAD background layer sitting next to that old background stays visible instead. The result is a cluttered, confusing view in which the CAD plan overlaps the new background. The CAD background beside the open design's old one should be hidden along with it, and the existing end-to-end test should cover this.

In the command code, when the design being processed is the open designer (`id == designer.DesignerID`), it removes the entities from the scene. It then calls `LayersPanel.ChangeLayerState(origin.Layer, Hidden)`. That call hides the layer of the original image frame, not the background layer that `child` refers to. So a CAD background layer added to the open design is never set to hidden. My fix passes `child.ID` to `ChangeLayerState` instead of `origin.Layer`. Then the layer that is actually replaced is the one that gets hidden. The `else` branch, for designs that are not open, is a separate path and I am leaving it as it is. I still need to check that `child` really is the layer being replaced in every loop iteration and not some other entity.

In the test, once the PDF packet has produced its two designs, I add a PDF image layer named "CAD plan" to the layout and put one line on it. That mimics a CAD background. After Replace Backgrounds finishes and the existing per-design checks on frames and layer names pass, I assert that `cad.Mode` is `Layer.Modes.Hidden`. This pins the new behaviour. I create the layer and the line on the window thread, matching how the rest of the test touches layout state. I also update the test comment to say that the CAD background beside the old one is hidden too.